Callers in battle need a way to make a guardian play the motion for a given action ID from its first frame and be told when that motion has finished. Today there is no single call that does both. The completion callback must still fire when the guardian has no clip for that action. Otherwise the battle flow waiting on it stalls.

The guardian class already has the pieces for tracking a motion's end. There is a `_onAnimationEnd` queue, `animationEndCheckDisposable`, the `CheckAnimationEnd` and `OnAnimationEndTimer` handlers, `motionState`, `currentAnimationClipHash`, and `GetAnimationClip(actionId)`. Nothing public starts a motion by action ID and hooks into that end tracking. I will add a method that enqueues the callback and disposes any earlier end-check subscription before building a fresh CompositeDisposable. Reusing this machinery means the pending hit and effect actions are flushed before the callback runs, the same as elsewhere. Writing a separate completion path would bypass that flush.

The edge case is a missing clip. The animator may be null, may have no runtimeAnimatorController, or `GetAnimationClip` may return null. In any of those cases I log the action ID and guardian ID, then schedule `OnAnimationEndTimer` on a zero-length timer, so the callback arrives on the next tick and not synchronously. When a clip is found, I reset `motionState` to None, store the hash of the clip name, call `animator.Play` at normalized time 0, and poll `CheckAnimationEnd` every update. A test should check three things. The callback fires once after the clip ends. It fires on the next tick when there is no clip. Calling the method again cancels the earlier end check. Existing callers of the end-check helpers probably need a look for overlap.